Deleting a sale invoice from the list's Remove button removes the invoice and its item lines, but the goods it sold never return to stock. After a delete, the inventory still counts those quantities as sold. Stock then drifts from reality every time an invoice is cancelled this way. A deleted sale should give each line's quantity back to its item and leave a visible return entry in the stock history, the same way deleting a purchase already reverses its goods.

Today DeleteRecord finds the focused Sale_Invoice, deletes it and submits. It then deletes every Sale_Invoice_Item_List row whose Invoice_Code equals the invoice id and submits again. Nothing touches the inventory ledger, so the stock the sale took out stays taken out. The purchase delete already answers this by writing a ledger row that moves the goods back, and I want the sale delete to behave the same way.

Inside the existing loop, for each line I turn item.Item into an integer id with Val and read item.Quantity. I look up that item's newest tblinventoryledger row, taken as the highest id, and insert a new row whose Available is that row's Available plus the quantity. The row gets type "Sale Item Return", a red note saying it comes from a deleted sale invoice, the invoice's Invoice_ID as Doc_No, and the counter name and user. The ledger work runs on its own NewsDBMLDataContext and submits once per line. If the same item appears on two lines, the second lookup then sees the first return and adds to it instead of both lines starting from the same balance. If an item has no ledger row at all, I skip it rather than invent a starting balance. I still need to check that the stock figure in tblInventory really follows these ledger rows, probably through whatever already keeps the two in step.

The test needs stock to exist first. The seed gives both items a tblInventory row and an opening ledger row of 100. The delete test reads CreditDebit for both items before the sale, checks that saving the sale changes it, and checks that Remove brings it back to exactly the starting values.